In the pairing announcement popup, the excluded-player counts get attached to the wrong category once a category has already played all its rounds. Finished categories should be ignored, and each remaining category should show its own excluded-player total so organisers see correct numbers.

Right now the loop over tournamentInfo.categoryList looks up each category's position with doPairingRequest.categoryIdList.IndexOf(category.categoryID). It uses that position to index excludedPlayerList. The excluded-player list probably follows the panels built for categories still in progress, and finished categories get no panel. So whenever a completed category sits earlier in the list, a position taken from the request's ID list no longer matches. Totals then shift onto the wrong category, or the lookup may run past the end of the list.

I'll skip any category whose currentRound is at or past totalRounds. I'll keep a running panelIndex that goes up only for categories that are not skipped, and use it in place of IndexOf. That ties the index to how the panels are ordered, not to the request's ordering. One thing still needs a look: panelIndex goes up even for unfinished categories that aren't in categoryIdList, and that is only right if a panel exists for every unfinished category. I need to check how excludedPlayerList is filled. A test should mix finished and unfinished categories, including a finished one early in the list, and check that each remaining category reads its own excluded total.